When a new SQL Server database is created from the connection screen and the user confirms saving it, the stored connection settings come from the "connect" fields instead of the "create" fields. The saved server, database, user, password and Windows-authentication flag can therefore be wrong. Also, reopening the SQL Server option always shows the system's default database name, even when a SQL Server database is already configured. The saved connection should match what the user entered to create the database, and the screen should show the configured database name when one exists.

In the create-database flow, after `frm.ShowDialog()` returns `DialogResult.Yes`, the code fills `rg` (server, database, password, user, Windows-auth flag), sets `TipoBanco` to "2" and calls `gravarDados()`. Those values are read from `txtServidor`, `TxtDname`, `txtSenha`, `txtUsuario` and `chkAutenticacaoConect`, which are the connect-section controls. The user entered the new database's details in the create section, so the wrong values get persisted. The fix is to read from `txtServidorCriar`, `txtBancoCriar`, `txtSenhaCriar`, `txtUsuarioCriar` and `chkAutenticacaoCriar` instead. I will leave `TipoBanco = "2"` and the `novoBanco` flag as they are.

The second problem is in the setup that runs when the SQL Server group is shown. It always sets `TxtDname` and `txtBancoCriar` to `Utils.nomeSistema`, so a database name saved earlier is never displayed. I will prefer `rg.Banco`, but only when `rg.TipoBanco == "2"` and `rg.Banco` is not empty. Otherwise the code falls back to `Utils.nomeSistema`, so a configuration for another database type (the SQLite group is hidden here) does not leak its value into these fields. The server field still gets hard-coded `localhost\sqlexpress`, and I am not changing that here. Tests should check three things: after a create, the stored values equal the create fields; reopening with a saved SQL Server config shows its database name in both boxes; and a non-SQL Server or empty saved value shows the default name.